The headless runner that drives the ventilator for a given mode and number of seconds takes any mode name it is given, even a misspelt one, and goes on. The output then makes no sense. It should reject an unknown mode, list the valid ones and exit with a failure code. Each per-second line should also show the model's own clock and the current speed, so that drift or a slowed simulation can be seen.

Right now `Main` passes `mode` straight to `vent.parameterLogic.SetActiveVentilationMode` and then calls `SetModeRunning`. It does this without checking the name against the known modes. I haven't traced what `SetActiveVentilationMode` does with an unknown key; it probably either throws or leaves the previous mode active. Either way the loop keeps printing rows that look valid. I'll check up front against `VentBackend.UnityID.ModesHash.ContainsKey(mode)`, which is the same table the mode logic uses. On a miss I'll write to stderr, join `VentBackend.UnityID.MODE_NAMES` so the user sees the choices, and return 2, which keeps it apart from the normal 0. Doing the check here, before any state changes, is simpler than catching whatever happens deeper down.

For the per-second line, I'll add `Time.time` as model seconds and `Time.timeScale` as speed. The loop counter `s` only counts calls to `UnityPlayer.Run(1f)`, not how far the simulation has actually advanced. The format indices have to be renumbered, and the speed goes in as argument 9 so the other argument positions stay in order. A test should cover two things. First, a bogus mode returns 2 and prints the list. Second, a valid mode still runs and prints the model time.